Some local variable names in the item popup logic are misleading. The string that holds the serialized restaurant status is named as if it were a login-expiry value, and the loaded sprite resource has a vague name. Anyone reading the save code could think it touches login data. I want these names to say what the values hold, with no change in behaviour.

In UI_ItemPopupLogic, two places turn statusData into JSON with JsonMapper.ToJson and write it to PlayerPrefs under "restaurant_status". One is after a purchase sets the item's power, the other is after a decorate level update. Both hold that JSON in a local called saveLoginExpired. The name has nothing to do with status data and probably came from copying other code. It misleads anyone tracing what gets saved. I will rename it statusJson in both spots. Keeping the inline ToJson call in a named local reads fine, and I am deliberately not pulling the two copies into a shared helper, since this is only a naming cleanup. In the sprite loader, the result of Resources.Load is named obj. I will call it asset so the name matches the comment above it about loading and Instantiate.

All of these are locals, so nothing outside their methods refers to them. The PlayerPrefs key, the JSON content, the notifications sent afterwards, and the try/catch null-return path all stay the same. The same kind of renaming is going into nearby UI files, such as the fade timer and the texture download handler, so I want the naming to stay consistent. No new test is needed beyond a compile check. If I did write one, it would check that "restaurant_status" still holds the same JSON after a purchase or level change.